The Save As paths in the SQL and system explorer controls copy their .bin and .xml files through the My.Computer helper. That helper is probably unavailable in the current project setup, so this code blocks the move. Save As should keep copying both files with unchanged dialog and cancel behaviour, without relying on My.Computer.

Right now the Save As branch in UserControlSQLExplorer copies _curtaskfile to a .bin name derived from savefilename, then _curPath to savefilename. It uses My.Computer.FileSystem.CopyFile with UIOption.OnlyErrorDialogs and UICancelOption.DoNothing. The My.Computer object is generated per project type, and it is probably missing in the configuration we are moving to. The call it wraps is Microsoft.VisualBasic.FileIO.FileSystem.CopyFile, which takes the same overload. The file already refers to the FileIO namespace for the enum arguments, so calling FileIO.FileSystem.CopyFile directly keeps the arguments and behaviour as they are. That means error dialogs still appear and a user cancel is still ignored. I would rather do that than move to System.IO.File.Copy, which has no UI option and handles overwrite differently.

The same call appears in the other Save As and copy routines of UserControlSQLExplorer and UserControlSystemExplorer, so they all change together. I still need to search the project for any other My.Computer uses. The order in which files are copied and paths are updated stays the same in each routine. A test should run Save As to a new folder. It should check that both the .xml and the matching .bin exist there, and that the current paths point at them afterwards.